The datapoint-type formatting code in GroupValueFormatter has small readability problems. The loop over DatapointSubtype elements calls a parsed subtype identifier "guid", though it is a DatapointTypeId and not a GUID. The string field decoder stores the extracted bytes in a throwaway variable named "x". The float decoders for 16-bit and 32-bit values cast new Dpt9 and Dpt14 instances to DptBase for no clear reason. I want these spots cleaned up so the code says what it does, with no change to what gets parsed, registered or printed.

In the subtype loop I parse the "Id" attribute with DatapointTypeId.Parse, check it against null, and use it as the key in result.Add next to the delegate that CreateDatapointTypeInfo returns. The local is named guid, which misleads readers into expecting a Guid. Renaming it subtypeId fits the element it comes from and the kind of value it holds. The null check and the Add call both use the same variable, so the rename has to cover both places and nothing else. Related files are getting the same kind of cleanup, turning short names like n, nid and sc into product, productId and connector, so this keeps the style consistent.

The string field lambda scans d from offset o for a zero byte, extracts i bytes with BufferExtractor.Extract, and hands them to t.Encoding.GetString. The intermediate x adds nothing. I can pass the extract call straight into GetString. The order of evaluation and the arguments stay the same, so the decoded string does not change.

In the float cases, the code casts to DptBase before calling ToValue. I am assuming ToValue can be reached directly on Dpt9 and Dpt14, with no hiding overload or explicit interface implementation that the cast would have been choosing. That needs a check in the DPT classes before I drop the cast. If Dpt9 or Dpt14 declares its own ToValue with a different meaning, the cast matters and has to stay. Convert.ToSingle, the Skip/Take byte selection, and the G4 versus plain format strings with the coefficient handling all stay as they are.

Nothing else in the file should need to change. For tests, I would pin down behaviour that must not move. Subtype registration should still add one entry per subtype with a non-null Id and a non-null delegate from CreateDatapointTypeInfo, keyed by that id. A null-terminated string field should still decode to the same text. A 16-bit float field should print the same four-significant-digit value, with and without a coefficient. A 32-bit float field should format the same way. If existing tests cover these paths, they should pass unchanged.